Gnomes crawl. The body moves a gnome forward by exactly its `running` value in units per second, so GnomeAI's walk speeds, which are small fractions, barely move it. The test level works around this by overriding the walk speeds to stay just above the stuck check's 0.5 units a second, which is fragile. The pathfinding test also has to move Gnome1 and the waypoints close together just to finish in time. I want gnomes to cover ground at a believable pace using GnomeAI's own walk speeds. They should walk their real patrol route to their camp without ever being reported stuck, and the tests should check that route as it is laid out.

GnomeBehaviour passes `transform.forward * running` straight to the CharacterController, so `running` is both the animation-facing forward value and the speed in units a second. GnomeAI sets `running` from its walk speed range, which is well under one. The level builder therefore overrides `walkSpeedMin` and `walkSpeedMax` to 0.6 and 0.8, with a comment saying this keeps a walk from being taken for stuck. That leaves almost no margin. The first pathfinding test reflects the same slowness: it teleports Gnome1 beside WP4, moves WP2 and WP3 to a point 0.8 ahead, and checks for a short hop.

I could raise GnomeAI's walk speeds instead. But then `running` would carry values the animator and the fight code were probably never meant to see, and the stuck threshold would still be tied to them. A separate `speed` field on the body keeps `running` as a normalised forward value and puts the units-per-second scale in one place. I am giving it a default of 4, and the movement call becomes running times speed plus the vertical part. Vertical speed and gravity stay unscaled. With that in place the level's walk speed override and its comment can go, so GnomeAI uses its own defaults.

The first test should then play the real route without moving anything. After about 55 frames the gnome should be idle and not running. Within a bounded number of frames it should reach WP2, a WaitHere point, and idle there within 0.5. It should then set off following waypoints again with `running` above zero. Finally it should pass WP1 and come to rest within 0.5 of WP3, its camp. The key assertion is that `stuckEventCount` stays zero the whole way, because that is the regression the old override was guarding against. I am giving the long leg a generous frame budget.

The second test lowers the Cave to wall the gnome off from WP2, and it probably needs its placement rechecked. Gnomes now move further per frame, so I am shifting the cave from z 19 to 18 to keep it blocking the path the test expects. Anything else that assumes `running` is in world units still needs a look.